On the rate generator, the Break (Pause) key does not stop the output while it is running. It only acts when the status is Scanning, so there is no keyboard way to stop a started output. Break should stop the output whenever it runs, and the test should exercise that key.

ProcessBreakKeyDown forwards a stop click on the daqStop rectangle only when Shift is not held and activeStatus is ActiveStatus.Scanning. When the rate generator runs, its status is probably Started rather than Scanning, so pressing Break does nothing. The existing test hid this. For the keyboard case it sends Shift down, F5, then Shift up, and never presses Break. The fix is to make the guard check ActiveStatus.Started, with a comment to match. I keep the Shift exclusion so that Shift plus Break still does not stop the output. I still need to check whether any other instrument shares this handler and relies on Break acting during Scanning.

The test needs its keyboard branch changed. It should send a single key-down for Keys.Pause in place of the Shift+F5 sequence. Its name should say F5 and Break, not F5 and Shift+F5. Each branch must then end with the status reading Idle, so both the key path and the click on daqStop are pinned to stopping the output.